In the mail panel's code that reselects the currently viewed mail after the list is rebuilt, the found list entry sits in a variable named `temp`. The name doesn't say what it holds. Give it a descriptive name so the code is easier to read, with no change in behavior.

When the list refreshes and the mail shown in mailDetialCtr still exists in mailList_, this branch searches tempList for the entry whose GetMailInfo().mailId matches. If it finds one, it calls InitDetial with that entry's mail info, sets its UIToggle value to true, and calls Start on the toggle. The problem is that the entry is held in a local called `temp`. The name hides that it is a mail list item, and it sits next to tempList, which makes the code harder to scan. I'll rename the local to mailItem. The lookup, the null check and the toggle handling stay exactly the same.

The variable is scoped to this block, so nothing outside it needs to change. I'll check that the method has no other local called mailItem, which would clash. I'm not renaming tempList or the misspelled InitDetial here, because those are probably used elsewhere and would widen the change. Behavior is identical, so an existing check is enough: the same entry should still end up toggled on and shown in detail after a refresh.